The test project copies the same plumbing into several classes. The sample-data folder, the loader that gives a family's compressors by family key, and the EN 12900 polynomial are each written more than once. The main-screen helpers, which show the screen, pick a combo entry, open Technical data and reset the forms, are also kept privately per class. In the PerformanceTests class, every PerformanceTOT test also spells out the same entry setup at Te -10, Tc 40. I want this shared once so the copies cannot drift apart and new tests stay short. Test behaviour should not change.

PerformanceTests has its own `DB` path, built from the CALSAZA assembly folder plus "/DB/", and its own `Famiglia(key)` helper. That helper loads `ListFamiglie` and then a `ListWelrevioCompressors` for the family with that key. DataTests has the same path split into `Cartella` and `DB`, a `Famiglie()` loader, and a `Compressori(key)` that does the same job as `Famiglia`. TecDataCalcTests keeps its own `Schermata`, `DatiTecnici`, `Chiudi`, `Scegli` and `EN12900`. None of these copies differ in any way that matters. The duplication is only habit, and it invites drift, for example if one copy's path is changed and the others are not.

I will put them in a single `Friend Module Schermo` in the test project. As module members they can be called unqualified from any test class, so call sites stay as they read now. I will use the DataTests name, `Compressori`, for the loader, because it already exists and it matches `Famiglie`. That means renaming every `Famiglia(...)` call in PerformanceTests to `Compressori(...)`. The family keys stay exactly as they are: 110, 120, 166 and 190. I also considered a shared base class, but xUnit test classes inherit nothing useful here and a module is simpler. The main-screen `Schermata` in the module also takes an optional family name, and with a unit name it selects unit mode, so callers do not have to pick the family themselves.

Inside PerformanceTests, the three PerformanceTOT tests each add an entry and set it to Refrigerant, Te -10, Tc 40, OH 10, EvOH 5 and OilMaxTemp 140, then set the name and motor. I will add a private `Voce(ciclo, ref, nome, motore)` that calls `AddSingleComp`, takes `ciclo(ciclo.CountSingleComp)`, fills in those fields and returns the `Performance`. The test-specific settings, FS, VS and Frequency, stay at the call site. This helper stays private to PerformanceTests because only that class builds totals. `Entrata` stays as it is, since it makes a standalone `Performance` with SC 0 and FS 1 rather than a cycle entry.

There are edge cases in the rewrite. The first test used `ciclo(1)` directly, and `CountSingleComp` right after the first add should probably be 1, so that is the same entry. In the two-frequency test the old loop set both entries before naming them, while now each `Voce` call fully sets up its own entry. The order of the later `Calcola` calls is unchanged, still `ciclo(1)` then `ciclo(2)`. In the UL test, FS = 1 is now set after CName and MotorDescription rather than together with the other fields. That only matters if setting FS has a side effect that depends on the motor, which I should check in `Performance`. The shared `EN12900` must keep the exact ten-term formula.

DataTests loses its path and loaders and gains an iterator over every family and compressor, which simplifies its envelope test. TecDataCalcTests drops its private copies. Any other test class that defines a helper with one of these names would now shadow the module member or clash with it, so that still needs a look across the project.

No new test is needed, since this is a refactor. The existing tests are what pin it down: the same assertions must pass with the shared loader and `Voce`. I should watch in particular DefineTotalOfTwoEntriesAtDifferentFrequencies, where the entry indexing changed form.